Dropping or picking new PDFs while a compression batch is still running disturbs that batch: the loop walks a selection that gets swapped out underneath it, and the "open output folder" prompt then selects a path built from the new selection's first file, not from anything the batch produced. A failed file also deletes any existing same-named output, even one left from an earlier run that this run never touched. The running batch should finish exactly what it started, the prompt should point at a file it actually wrote, and older outputs should survive failures.

The batch loop walks `files` directly, and it calls DoEvents while it runs. A pick or a drop handled during that pumping replaces `files`, so the loop is iterating something that changes mid-run. At the end the prompt builds its explorer path from `TargetPath(files[0])`, which by then may be the new selection's first entry. Even without a drop, that entry may have been skipped or failed, so the path may not exist. I will iterate `files.ToArray()`, so the batch keeps its own snapshot. I will also record `firstOut`, the first output path counted as done, and select that instead of re-deriving a path from the current list. I still need to check whether the prompt can appear when nothing succeeded. If it can, `firstOut` is null and explorer gets an empty select argument, which is probably harmless but worth a look.

The failure cleanup deletes `outPath` whenever it exists, so a report_已压缩.pdf from an earlier run is destroyed if this run fails before writing anything. I want to remove only a partial file this run created or rewrote. Tracking a flag around each write would spread through the compression code. Instead I capture `File.GetLastWriteTimeUtc(outPath)` before the try and delete only if the stamp changed. For a missing file that call returns a fixed sentinel rather than throwing, so a fresh partial file still differs and gets removed. A rewrite landing within the file system's timestamp resolution could be missed, which seems an acceptable risk.

The test should queue a drop with BeginInvoke before clicking the button, so it fires at the first DoEvents. It should then assert that the original batch still completes and the new file only replaces the selection.